Across the tool's pages there is leftover noise that makes the code harder to read. Calls like `.ToString()` are made on values that are already strings, such as the password box's password. String concatenations join an empty string. Locals are declared only to be returned on the next line. The cleanup should remove this clutter without changing any request, filename or form that is sent to the PDUs.

In this file the credential bytes are built from the username, a colon and `Passwordbox.Password.ToString()`. `Password` is already a string, so the `ToString()` call does nothing. The chunk filename for chunks after the first joins `"_" + "" + ".dat"`, and the empty literal adds nothing. The method that builds the `fa=0` form assigns a `FormUrlEncodedContent` to `content` and returns it on the next line. I drop the redundant call, drop the empty literal and return the new content directly. Each result stays byte-for-byte the same. I leave the zero-chunk branch that appends `chunkCount` as it is. Treating the odd empty slot after the underscore as meaningful would be a behaviour change, not a cleanup.

The same `Password.ToString()` pattern recurs in the other pages, in credential bytes, password validation and the user form fields, so I clean those up alongside. The same goes for a double `ToList()`, a cast whose divisor is promoted anyway, a catch block with an empty loop, and a constant interpolation. A test should pin that the generated filenames (for example, the one for chunk 1 ends in `_.dat`) and the encoded credentials are unchanged.